The client scripts use cryptic local names in several places, such as tmp, wbuf, sr, siz, mdind, l, lsr and g, plus a misspelled helper, OppTolayers. This makes the message parsing and rendering code hard to read. Rename them to descriptive names without changing any behaviour.

In PowerSelector, the powers message is split on underscores into a local called tmp. Then tmp[1] is parsed as the count and tmp[2] is split on commas into powernumbers. The name tmp says nothing about what it holds. It is really the underscore-separated fields of rawPowers, whose shape the comment above shows as an example string. I'll rename it to fields. The other scripts get the same cleanup: wbuf becomes commandSplit in ServerConnector, the ring and size locals in ObjectSelector get proper names, the laser prefab and instance locals in BoardGenerator are named apart, and the short locals in UnitController get longer names.

This is a pure rename, so indexing, parsing and control flow must stay exactly as they are. The one public rename is OppTolayers, which becomes OppToPlayers. Every caller of that helper needs to be updated, and I still have to look through the project for them. A successful compile plus the existing play-through behaviour is the check. No new test is needed beyond confirming that powers parse the same for the example string.